On a fresh start in the Classic skin, the loader scene is set to preload the world while the world bundle is still downloading. It is not pinned down that this preload waits for the bundle, and the world may be loaded a second time when the loader hands over. The world should load behind the loader only once its bundle is ready. It should then be shown by reusing that load, and its train should hold the characters from the character response. This matters because a premature or double load wastes start time and can show a broken world.

The loader's scene controller reads PreLoadScenes in its Start, and the world scene for a skin comes from the world bundle. In a new process, BundlesManager's static _worldBundleReady is false until the bundle arrives. So a preload that fires from the loader's Start probably races the bundle. When the start flow moves on to the world, it probably either loads WorldClassic again or finds it half-made. I want the host to hold the preload until BundlesManager.WorldBundleReady is true. Then the world the loader preloaded should become the current scene, with no new load.

To pin this down, I set up the state directly. I clear _worldBundleReady through reflection, since it is a private static that earlier tests in the same process may have set. Adding a public reset just for tests does not seem worth it. I then force the Classic skin through PlayerPrefs and wait for the LoaderManager. I set PreLoadScenes to the World category on its controller, as the scene file would. An end-of-frame watcher records the current scene name and the bundle flag at the first frame WorldClassic shows up in Player.LoadedScenes. I take the watcher off in a finally block so it cannot leak into other tests if RunToWorld fails.

The test should assert four things. The recorded pair must be "Loader True", meaning the world loaded while the loader was still current and after the bundle was in. WorldClassic must appear exactly once in the loaded scenes. It must end up as the current scene. The train, ignoring "(Clone)" entries, must match the character ids from WagonCharacterDataProvider, so the reused world is also fully populated. The host-side waiting and reuse logic still needs its own fix beyond this test.